When the party leader is knocked out, the game should hand leadership to the first man still standing. It does not: the check still looks for a "missing" state instead of the unconscious and dead states the battle code now sets. An unconscious leader therefore keeps the lead, and unconscious men can be picked as the new leader. Fallen should mean unconscious or dead.

ReplaceFallenLeader counts the leader as fallen when his slot's status is Missing or Dead, then walks slots 0 to 4 and makes the first one that is neither Dead nor Missing the leader. If nobody qualifies, LeaderIndex stays as it is. The battle code now marks knocked-down combatants Unconscious or Dead. It breaks off exchanges on those two and runs Dying for both, and the effect field's draw filter now lists Able, Unconscious and Dead. Missing is no longer the state a downed man ends up in, so this check is probably stale against the reworked CharacterStatus. I am changing Missing to Unconscious in both the fallen test and the standing test and keeping the rest of the logic: slot order, the early return and the unchanged leader when no one stands. I will leave the other status comparisons in this file to a separate look.

While I am in this file, I want the coin clamp in the loot-taking code to call the int overload of Math.Clamp explicitly. Casting Groschen and Pfennigs to int first makes the overload choice clear, whatever width the Money fields have, and the result is still narrowed back to short. The rule stays the same: florins are never taken and each other coin is capped at 10.

Tests should check three things. An unconscious leader passes the lead to the first slot that is neither unconscious nor dead. An all-down party keeps its leader. A pile of 3 florins, 25 groschen and 4 pfennigs still yields 0, 10 and 4.